Two tests in DragTests each spell out the same cursor-flick sequence by hand. One is the counter-clockwise-disabled test near line 145, and the other is C4_FlickAcrossTheSeamCoastsAFewDegrees. The sequence is: wait a frame, hold the mouse for one frame at each of several angles on a unit circle around the turnable's pivot, release, then wait 60 frames. Only the list of angles differs between them. The duplication makes these tests harder to read and to extend. Each test should state only its angles and its expected resting rotation. Behaviour and assertions must stay the same.

Each test currently runs the flick inline. It calls Frames(1), then for each angle it converts degrees to radians and calls EngineDriver.SetMouse with the Pixel of turn.transform.position offset by (cos a, 0, sin a), pressed, followed by Frames(1). Afterwards it releases the mouse at Vector3.zero and runs Frames(60). The first test builds its angles from a loop, i * 30 for i from 0 through 4, which gives 0, 30, 60, 90 and 120. The seam test iterates over -24, -16, -8 and 2. Apart from the angles, the two copies are identical.

I'll move that sequence into a static helper that takes the RealDraggableRotate and a params float[] of degrees. That lets each call site list its angles literally. I prefer that over passing a start angle, step and count, because the seam test's angles are chosen to straddle the wrap point, and a plain list keeps that intent readable. The helper goes just above the C4 test, with a short comment saying the cursor is held a frame at each angle and then released for two seconds. The test that sets rotateCounterClockwise = false keeps that setting before it calls the helper.

The frame counts and the ordering must not change. That means one frame before the first press, one frame per angle, the release, and then 60 frames. The asserted angles (0 and 315, to 3 decimal places) should pass exactly as before, and that is what confirms the refactor changed nothing. No other files need to change.